In the level that builds a ring of Peepe The Vicious enemies, the local constants passed to the PeepeTheVicious constructor are named for a size, a speed and an angular speed. The constructor actually takes a speed, a view angle and a view distance, in that order. The names should match what each value means, so that tuning a Peepe changes the property the maintainer expects.

The PeepeTheVicious constructor takes, after the game and position, a speed, a view angle and a view distance. This level passes SIZE_PEEPE (0.0023f), SPEED_PEEPE (2f) and ANGULAR_SPEED_PEEPE (5f) in those slots. So the value called a size is really the speed, and the one called a speed is really the view angle. It is confusing because the block also has PEEPE_ANGULAR_SPEED at .010f, which is a different thing. The other levels that build Peepes have the same mislabeling (rotationYInit, peepeInnerDist and so on), and I am fixing those in the same pass so all callers use the same terms.

I am renaming the constants rather than swapping any values. The values already go to the right parameters, and moving numbers around would change how the game plays. The new names are SPEED_PEEPE, VIEW_ANGLE_PEEPE and VIEW_DISTANCE_PEEPE, kept in the same order as the parameters. The call inside the spawn loop then just passes them through. Nothing changes at runtime, so the only checks I need are that the project builds and that the Peepes in this level behave the same as before.